The settings loaders and savers for the XML configuration files leak the file handle when deserialization or serialization throws. A corrupt or unreadable settings file can leave the file open or locked, and a half-written file may not be flushed. Files must be closed on every path.

In DBServer's load path, the file is opened with fi.OpenText, passed to XmlSerializer.Deserialize, and then closed with an explicit Close. If Deserialize throws on malformed XML, Close never runs. The reader stays open until finalization, and that can block a later save of the same file. Save has the same shape with a StreamWriter. An exception from Serialize skips Close, so buffered output is never flushed and the handle lingers. The fix is to wrap each reader and writer in a using block, so Dispose closes it on the normal path and on the error path. I prefer this to try/finally because it is shorter and matches the other settings classes, which need the same treatment.

Behaviour on success does not change. Valid is still set only after a successful parse, and the save condition stays as it is. A test should feed Load a malformed file and then confirm the file can be reopened for writing straight away.